In the "convert to last price" menu action for produce entries, the material total is summed over every row before repricing, and that early sum is always overwritten before anything reads it. The wasted pass over the list should go, so that the total is taken once, after the prices are updated.

In menuConvertLastPrice_Click, ToMaterialSumPricr is set from temp.Sum of ProduceDetail_TotalAmountBes at the top, before the data context is opened. The loop then reprices the rows and marks them CantchangePrice. Afterwards the same sum is assigned again. The first value is never read: the next statement after the loop overwrites it. The comment even says it is taken "again", which makes the early sum look meaningful when it is not. The result is an extra pass over the list and misleading intent.

I'll drop the early computation and declare the variable with var where the post-repricing sum is taken. I'll also move the comment there and say that it is the total after repricing. The value stays the same, and so does what feeds the move list and the single-produced-row handling further down. Nothing else in this file depends on the early value. A test should confirm that the distributed material cost still reflects the updated last prices.